Braking and steering on the ground give the wrong drag. Braking while steering left makes the drag smaller instead of larger. Once a level is won, the ghost run should stop being recorded and should not be saved a second time. This must also hold when ghost recording is turned off, and in that case finishing a level must not throw an exception.

In the grounded branch, drag is computed as Mathf.Abs(currentSteerAmount + currentBrakeAmount * 2.0f). A negative steer value (left) is therefore subtracted from the brake term before the absolute value is taken. Full brake with steer -1 gives 1 × brakeMultiplier, when it should give 3. I am moving the absolute value so it applies to the steer amount alone. Steering in either direction then adds drag, and braking with no steer still gives 2 × brakeMultiplier, which the existing test expects. The new test should steer at -1 and expect 3.

The win branch calls StopRecording whenever targetScript.Success is true, and then saves if the ghost record has a non-empty player name. This probably happens again on later frames, for example after a grenade is thrown post-win, and it also runs when recording never started. I am adding a guard on currentlyRecording, so the stop-and-save happens once and only while a recording is active. GhostManager needs to set currentlyRecording before its first stamp and skip stamps while idle. NameEntryScript has to handle a null ghostRecord. Tests should check that the timestamp count does not change after the win and that the run with recording off produces no "Exception" log lines.